Search filters on an amount range fail or return wrong results when the server runs under a culture that writes decimals with a comma, such as many European locales. The range endpoints end up in the generated SQL as something like 12,5, which breaks the argument list. Amount filters across the search models should work the same whatever the server's regional settings are.

The search model builds its stored-procedure argument string by hand. Each optional filter is appended only when it is set (HasValue is true, or for TransRef_1 not null), and numeric values go through valNull with the true flag. For Amount_1 and Amount_2 the value is turned into text with a plain ToString(), which uses the current thread culture. Under a comma-decimal culture, a value like 12.5 becomes "12,5". Spliced into a comma-separated argument list, that probably either splits into two arguments or fails to parse. The integer FK filters never have a fractional part, so they do not hit this. Dates already go through ToDateString, so they stay as they are.

Rather than change valNull or the thread culture globally, I'll format just the amounts with CultureInfo.InvariantCulture, which always uses a dot. That needs a using System.Globalization at the top of the file. The same pattern exists in several other search models (JobDrivingLicense_Search and a few more), so I'll apply the identical change to each. Inside the HasValue guard the value can't be null, but I'll write it as Amount?.ToString(CultureInfo.InvariantCulture) ?? "" so the expression still yields a string if someone reshapes the guard later. A test should set the thread culture to a comma-decimal culture, set Amount_1 to a fractional value, and check that the built string carries a dot, not a comma.